When a bundle fails to load through CacheLoad, the cache is left in a broken state. A later request for the same bundle does not try it again and may throw. A failed bundle should leave nothing behind, so the next request tries the load again cleanly.

Today CacheLoad puts an entry in LoadedABDic and queues callbacks in LoadingListDic before calling LoadAssetBundleAsync. When the load finishes, the completion delegate only checks whether LoadedABDic still contains abName, and then stores ab, even when ab is null. A failed load therefore leaves a null bundle cached under that name. A second CacheLoad probably treats the bundle as loaded and then fails on the null, possibly with an exception. I want a null ab handled before the existing branch: remove the dictionary entry and dispose the waiting callbacks' functions without calling them, the same as for a missing asset. The loader's error path should also dispose the www request, and the normal path should dispose it after unload as well.

The test should request a bundle that does not exist ("weapons") twice, with a frame between the requests. It should check that the "request is null：weapons" log appears twice, which shows the retry really happens, and that no exception is logged.